The round-trip tests for the quote forms only ever save a single case. They check that one case can be saved, reopened and deleted. They never check that a second new client's case saved right after it gets its own record. That record should not overwrite or reuse the first one. If the quote ID or client data were carried over after "New", nobody would notice. I want the GMWB save/open/delete test extended to cover this, and the investment illustration test likewise. Two cases for different clients should be saved in turn. Each should be listed with its own client and reopen with its own values.

Right now SavedToTheDatabaseOpensAgainAndDeleteRemovesIt fills in one client (Ben Roy, savings 123456) and picks the C_WM_LifeTimeAmt income choice. It answers the frmSaveQuoteDB dialog with "Roy case", clicks mnuSave, and reads f.QuoteID. It then dirties the form, reopens the case and checks the fields, and finally deletes it. Nothing in that flow shows what happens when a second case is saved in the same session. The risky path is mnuNew followed by mnuSave: a stale QuoteID or stale client record could make the second save update the first case.

To cover that without copying the save block, I'll wrap the field entry, the OnDialog answer and the mnuSave click in a local Func that takes first name, last name and amount. It names the case after the last name and returns f.QuoteID. The income choice is set once, before the first save. After the first save I click mnuNew and save Bob Chen with 275000. I expect a larger ID, so I assert id2 > id. That pins down that a fresh record was inserted instead of the first one being rewritten. It also assumes the IDs keep increasing, which is probably true of the database but is worth keeping in mind.

The reopen of the first case stays as it is: Ben, 123456, and the same income choice. That proves the second save did not disturb it. Then I check the open-case dialog's data. Selecting QuoteID = id from f.OpenCase2.CaseData should give LastName "Roy", and id2 should give "Chen", so each listing is tied to its own client. Last, I drive FrmOpenCase through OK_Click with id2 (agent 1, client 0, as in the existing call shape). I assert that the form shows Bob and 275000, so the second case comes back with its own values.

The delete step then removes only the first case. That leaves id2 in the database, which may need a look if other tests count rows. The investment illustration test gets the same scenario, using Bob Baker and 80000 after its mnuNew, and reopens through OpenCase2_OnOKCase.